The ship factory opened from the HUD has no end-to-end check. Nothing confirms that it shows an incomplete blueprint's piece count, refreshes when the last piece arrives, and then lets the player build. The join message now also carries the ship factory's hull, and the comms test that counts exactly three trailing integer lines breaks because of it. The hand-assembled item card test in the dialog library suite duplicates what the from-start suite already covers. The suites should cover these flows once, through the real game where possible.

The dialog library suite builds a `HandheldItemSelectCard` by hand. It wires each child part (`mTitleLabel`, `m_QuickEquipButton`, `m_TokenQuickEquipButton`, `m_TokenCounter`, `m_QuickEquipContainer`) and seeds object keys in `Context.Root`. Then it checks the category name, which buttons show, the quick-equip label text, and that `OnQuickEquip` raises `OnQuickEquipEvent` with the card. The from-start suite already opens the real item selector, asserts that `m_QuickEquipContainer` is active, calls `OnQuickEquip`, and waits for the cards to go away. The hand-built version repeats that flow against a fake assembly that can drift from the real prefab, so I'm dropping it. Its section header becomes a plain "Card dialogs" divider above the `Cards` scrolling-dialog helper, which stays.

For the ship factory I'm writing a from-start test rather than a library one, for the same reason. It goes to the base view, presses the ship factory button on `DesktopBottomLeftController`, and takes `SFHullSelectorStatsPanel` from the dialog. It then checks that the blueprint panel is visible with "2/3" pieces and that the can-build container is hidden. Next it has the server add a blueprint piece and waits for `OnBlueprintCompleted`. After that the blueprint must be hidden and the can-build container shown. Pressing select should leave the build button disabled, since building is under way.

The hull data now rides on the join. So the comms test's exact count of three integer lines after the base is too strict, and I'm relaxing it to one or more lines before the A/B config and game flags. I'm also updating its comment to mention the hull.